The add-in's shared message dialog and its view model still carry the "Ovt" prefix. That name is unclear and no longer fits the product's naming. The dialog should be renamed to match the product-family naming, and every place that opens it should be updated to use the new name. This covers the not-a-collaborator prompts, the version and update warnings, and the startup notices. Dialog behaviour, text and buttons must stay exactly as they are.

In this view model, NotACollaboratorCommand opens the shared dialog in two branches, and both currently use OvtMessageWindowViewModel and OvtMessageWindow.ShowDialog. When _lastProject.ProjectOwnerEmail is empty, it fills Message, sets RightButtonCommand to CloseCommand, sets the "Not a Collaborator" header, and shows the dialog owned by o as Window. Otherwise it builds a view model with a "REQUEST" right button, the not-a-collaborator Text and an ExternalHyperlink, and shows that the same way. The only thing to change is the type name. The object initializers, property values, owner argument and early return all stay untouched. Wrapping or aliasing the old names would leave the unclear name in use, so I'd rather rename the type everywhere.

The dialog class and its view model are renamed at their definitions. The static ShowDialog(model, owner) keeps the same shape on ZenvatroMessageWindow. Because of that, every caller has to move together or the build breaks. The callers include the project-selection warnings, the Revit version check and its overload parameter, the update prompt, the startup notices, and the import view model including its see-cref doc comments. The XAML and its code-behind probably need the x:Class and namespace references checked too. There's no behaviour to test beyond the build compiling and the dialogs still opening with the same content and buttons, so a quick manual open of the not-a-collaborator dialog in both branches should cover it.